The specifications Word report test only checks that the indoor unit table exists and lists the right models. It never checks that the headings and captions come out in the user's language. A report that prints raw resource keys such as S10129, W12016 or Attr_CoolCap instead of translated text would still pass. The test should load the language the way the program does at login, and it should fail whenever any paragraph or table cell shows a key instead of real wording.

Today SpecificationsWordReportHoldsTheIndoorUnitTables creates a project and a system and runs ReportParametersLogic. It then asserts that exactly one table follows the NPOI tables and that its first row holds the model names. Nothing loads a language dictionary first, so the text lookups probably fall back to their keys. The test never looks at the wording, so it cannot catch untranslated headings. I want the test to copy what login does, so I call Common.LanguageHelper.getXMLLanguageList() and then GetLanguageDic("English", false) before building the report. That way the report is written in the same state as in the running program.

To catch leaked keys I gather the text of every paragraph and every table cell. I split each one on spaces, parentheses and slashes, because keys can sit inside things like "Capacity (S10129)". Each fragment is then matched against a pattern covering both key shapes. The first shape is a capital letter, optional letters, at least three digits and an optional trailing letter, as in S10129 or W12016. The second is letters joined by an underscore, as in Attr_CoolCap. Both parts of the pattern are anchored, so model names that carry digits in other positions, or ordinary words, should not match. If a model name turns out to fit the pattern, I need to tighten the expression.